The FPS and ping indicator colours for the middle and good ranges come from the named green and yellow presets. We want them pinned to exact RGB values so the indicator looks the same no matter what those presets resolve to, with unchanged appearance.

In SceneUi's setup, the WndFpsMono colour fields are assigned in pairs. Col_FpsBetween4560 and Col_PingBelow100 get Color.green. Col_FpsBetween3045 and Col_PingBetween100200 get Color.yellow. Col_FpsBelow30 and Col_PingUp200 get Color.red. The goal is for the green and yellow tiers to stop depending on the presets and carry literal values. I probably need other call sites across the project to follow the same approach, which still needs a look. I'm leaving red as it is.

I'll use the three-argument Color constructor with green as (0, 1, 0) and yellow as (1, 0.92, 0.016). As far as I know those match what the presets normally produce, and the constructor defaults alpha to 1, so nothing should change visually. I'm keeping the chained assignments so each FPS and ping pair still shares one value. A test should check that each tier's field holds exactly these components with alpha 1, and that the FPS and ping fields in each pair are equal.